The statistics page and its panel refer to frame-request actions by names the request enum does not define: latest frame, frame at a given time, frames over an interval, and cancelling. They cannot compile against it. The enum should answer to those names too, with the same meaning as today.

The enum today has four request kinds: GetLastFrame, GetFrameAtGivenTime, GetFramesAtGivenInterval and CancelGettingFrames. The statistics page and its panel probably use other spellings for the same requests, such as LatestFrame or LastStatisticFrame for the last frame and FrameAtGivenTimeInterval_Cancel or CancelLastAcquisition for cancelling. Those names have no member to bind to. I could rename every call site, but the other enums that change alongside this one take the alias route. So I add each name as a member set equal to its existing counterpart, which keeps the four real values and their numbering unchanged.

There is a catch with aliases. They share a value with the original, so Enum.ToString or a switch returns only one name per value, and two case labels with the same value will not compile. Whether the callers switch on both spellings still needs a look. A test should check that each alias equals its target and that the four original members keep their values.